The weight calibration view model file still pulls in several JalraRix namespaces: InstrumentRuboTga, TestService.ZenvoTor, TGAModel.Calibrations.WeightCal and TestRuns.Calibration. It does not need them. The wanted outcome is a file that depends only on what it uses, so namespace reorganisation elsewhere doesn't break or clutter it.

Right now the file imports System.ComponentModel, the PrismUtility public interfaces, InstrumentSupport and the VelroLio validators. It also imports four CalroVex.Thermal.Mercury.JalraRix namespaces. As far as I can tell, nothing in this view model refers to a type from those four. They are probably leftovers from an earlier layout of the TGA model and calibration code. Namespaces are shifting in the related files: other view models are trimming stale usings, and the ZenvoTor code now uses a Rubo temperature standard instead of a Gartanor one, though it still imports Gartanor namespaces. Stale imports like these are a liability during that work. At best they warn, and at worst they fail the build once a namespace is moved or renamed.

I'm only trimming usings, not moving types or adding aliases. The plan is to drop the four JalraRix usings and leave the remaining ones as they are. Before removing them I still need to check that no extension method or type in the file actually resolves through one of them. There's no behaviour to test, so the real check is a clean compile of this project and the ones that reference it.